Three problems in the media data services lose data. Updating a media item without a new file, with an empty value, zero size and no file type, wipes its stored value, so an image renamed from "map" to "map2" no longer points at "map.png". Replacing an entity's media mappings deletes the old rows first, so if saving the new rows fails, the entity ends up with no mappings. Rebuilding stop mappings also deletes other entity types' mappings that happen to share a stop's id. Each of these operations should change only what it is meant to change.

The media update copies file details inside a conditional branch. That branch sets FileType and probably also sets size and value when a file is supplied. After it, a block of unconditional assignments sets Name, Type, Value and Description, so Value is always overwritten with whatever the caller passed. A metadata-only update that sends an empty Value therefore erases the stored file reference. FileSize and FileType stay intact. I will drop the unconditional Value assignment and let the branch decide. Name, Type and Description still come from the model. The test should check the stored Value alongside Name, FileSize and FileType after the rename.

In the mappings' UpdateAsync, the existing rows for the entity type are removed by a bulk delete. That delete runs against the database right away, outside SaveChangesAsync, and nothing wraps it in a transaction. A failing AddRange and save, for example a mapping that refers to media property -1, which should fail on the foreign key, leaves the entity stripped. I could load the rows and use RemoveRange so everything goes through one SaveChangesAsync. Opening a transaction on the context, and committing only after the save, keeps the bulk delete and guarantees the old rows are kept. The empty-list guard returns before any of this runs. The test calls UpdateAsync("Z-1") with a mapping to property -1, expects an Error, and then checks that the single Zone mapping is still present.

ProcessAndUpdateStopsWithTransaction loads existing mappings where the stop id list contains EntityId. It has no EntityType filter, so a Route mapping with id "STOP-1" is removed along with the stop's own mappings. I will add EntityType == "Stop" to that query. The explanatory comments that describe the old behaviour have to go or be rewritten in both services.

For the stops test, I will seed a Route mapping for "STOP-1" before processing. After processing, exactly one Route mapping must still exist for "STOP-1". The raw SQL helper that builds the sequence string must also filter on entity_type 'Stop'; otherwise the surviving Route row would pollute the expected "b:1,a:2" string.